The yes/no action popup is full of bare magic numbers. Selection hints are compared and assigned as raw integers (41200, 41201, 41089–41094, 41120, 41130), and card IDs are converted to and from game-object instance IDs with a hard-coded 100. A reader cannot tell what these values mean, and if any of them changes elsewhere this file silently breaks. Replace them with the project's named definitions so the meaning is clear and there is one source of truth. Also tidy the odd parameter name in the word-wrap helper. Behaviour must stay exactly the same.

This popup drives several flows. There is the Olympic Games and War Games yes/no choices, a six-region picker, a choose-effect list and a use-ability list. Each flow tags buttons with a selection hint or filters `GameOptions.m_GameOption` by one. Today every hint is a literal integer. 41200 and 41201 are the yes/no pair passed to `SetTwoButtonInterface`. 41089 through 41094 are the region hints assigned to `m_buttons[0..5].m_hint`, and they are deliberately out of numeric order to match the alphabetical button labels. 41120 filters choose-effect options and 41130 filters ability options. Separately, `UpdateDisplayUseAbility` subtracts 100 from `GetCardInstanceID()` and later adds 100 back when calling `CreateTemporaryCard`.

The problem is readability and coupling. The numbers mean something only to whoever wrote the option-generation side, so every reader has to cross-reference. A mismatch, such as swapping 41090 and 41092, would give the wrong region silently. The project already has a `SelectionHint` type with named members and a `GameOptions.k_gameObjectInstanceIDOffset` constant. I will use those rather than invent local constants, because a second set of definitions would reintroduce the drift I am trying to remove.

The region mapping needs care. I must keep each label paired with the right hint: Africa 41092, Asia 41090, Central America 41093, Europe 41089, Middle East 41091, South America 41094. Before I substitute the names, I still need to confirm that `SELECT_REGION_AFRICA` and the others really carry those values. The same check applies to `YES`/`NO`, `CHOOSE_EFFECT` and `USE_ABILITY`, and to the offset being 100.

Types matter too. The old code cast the instance ID to `int` before subtracting. If `SelectionHint` is an enum while `selectionHint` on the game option and `m_hint` on the buttons are plain integers, the comparisons and assignments will not compile without casts. So I need to check what those fields and the `SetTwoButtonInterface` parameters are declared as. Possibly they are already typed as `SelectionHint`, or `SelectionHint` is a static class of integer constants. Similarly, dropping the `(int)` cast assumes the subtraction with the offset yields something assignable to `int cardID`. If `GetCardInstanceID` returns an unsigned type and the offset is an int, I should check that the result type still fits.

The rename of `option_textA` to `optionText` in `WordWrapOptionText` is purely local. The parameter is only read into `text`, so nothing outside changes.

No behaviour should move, so a test should pin down equivalence. The Olympics and War Games buttons should still carry the yes/no hints the server expects. Each region button should still report its original hint. The effect and ability lists should still include exactly the options with the choose-effect and use-ability hints. For a card with a known instance ID, `UpdateDisplayUseAbility` should still compute the same `cardID` and create the temporary card with the original instance ID.